Monthly schedules that use a relative day such as "the Nth weekday of the month" sometimes land on the wrong date: in some months the first occurrence comes out a day early, before the month starts. A "last weekday of the month" setting also does not work. Both should give the correct date in every month.

The routine moves temp forward by theWeekDay - 1 days, then back by the DayOfWeek of relativeStartDate, adding a week when that would go negative. theWeekDay is probably 1-based, while DayOfWeek is 0-based. The test compares theWeekDay itself with extraDay, which is off by one. When theWeekDay equals extraDay, no week is added and the net offset is -1, so the result falls on the day before the start, probably in the previous month. Comparing theWeekDay - 1 with extraDay fixes this.

A weekNumber of zero or less probably means "last". The current formula, (weekNumber - 1) * DaysInWeek, then moves backwards. For that case I instead take the first occurrence, add four weeks, and step back one week if the month has changed. This covers months with four or five occurrences. Comparing Month values also works across the December to January wrap. Tests should cover months starting on each weekday, the case where theWeekDay - 1 equals the start's DayOfWeek, and "last" in months with four and with five occurrences.